After a directory sync, the status saved in the sync information uses names that no longer match the sync source's last-sync status codes. The saved value should be one that status readers recognise (Success, Warning or Error), so the last sync's outcome is reported correctly.

At the end of a run, this code sets the "sync_status" element of the information XML from SyncSource.LastSyncStatusCode. Any errors give Failed, warnings without errors give PartiallyCompleted, and otherwise it is Successful. The status code now uses Success, Warning and Error, probably alongside the other status renames being made across the server, so these three member references have to follow. I keep the ToString() call on the enum and do not hard-code strings. That way the stored text always matches a member name, and anything that parses it back into LastSyncStatusCode still round-trips.

The branch order stays as it is: a nonzero ErrorCount wins over WarnCount, and the "sync_message" element is set the same way afterwards. Other readers and writers of LastSyncStatusCode probably need the same update, and the nearby comment still mentions Successful. A test should run syncs with errors, with warnings only, and with neither. It should check that "sync_status" reads Error, Warning and Success, and that a run with both errors and warnings reads Error.